While gun 1 is loaded, the packet indicator spawns a new bullet0 copy on every frame. Copies pile up at the indicator's position and never go away. It should show exactly one bullet0 while gun 1 is loaded and remove it once the gun changes.

Right now RenderBullet checks Packet.gunNum == 1 and calls Instantiate(bullet0) on every call. It stores the copy in a local variable, so nothing remembers it. That means a fresh object appears each frame at transform.position, and nothing in this class ever removes one. The earlier test setup hid this by giving the bullet prefabs a zero-delay Destroy component. That setup is being replaced with a plain Prefab, so the indicator now has to manage its own object.

I'll hold the copy in a field. I create it only when gunNum is 1 and the field is null. When gunNum is anything other than 1 and a copy exists, I destroy it and clear the field, so a later switch back to gun 1 spawns a new one. bullet1 and bullet2 are still never used here. Tests should check that the same bullet0 instance stays across frames, sits at (-6, 3), and disappears after gunNum changes to 2.